In the updater form, the field that holds the product's installation root folder is still named `_carmenroot`, an old product name. Everything around it already says Cyrolor: the namespace, the `Main.CyrolorRoot` app setting it is read from, the folder-picker prompt and the comments. The mismatch makes the code harder to read and search, and it suggests a second, different root exists. I want the field to carry the Cyrolor name everywhere it is used. The updater's behaviour, configuration keys and the arguments passed to other processes must stay exactly as they are.

Right now the form has a private string field `_carmenroot`. In the constructor area it is filled from `ConfigurationManager.AppSettings["Main.CyrolorRoot"]`. From there it is used in several places. It is passed to `FormUpdateInfo` together with `_backuproot`. `CheckModules` checks it with `Directory.Exists`, and if the folder is missing it can be replaced from a `FolderBrowserDialog` whose description talks about "Cyrolor programmatuur". It is the base for `SearchForModules`. It is stripped from module folder paths to build the relative `Folder` value. It is combined with `ConfigurationFilesFolder` and `ThemesFilesFolder` for the backups. Finally, it is handed as the argument to the cut-update process. The value behaves correctly. Only the identifier is out of step with the product and its config key.

The cause is simply leftover naming. Everything else in this part of the code already says Cyrolor, including the comments "cyrolor root folder". So `_carmenroot` reads like a separate concept. A reader searching for "cyrolor root" won't find the field, and one searching for "carmen" is sent somewhere misleading.

The fix is a plain rename of the field to `_cyrolorroot`, applied to the declaration and to every read and write. I considered a few alternatives. I could add a property that wraps the old field, but that keeps the stale name alive. I could move all the path setup into a separate settings object, but that is a larger refactor with no behavioural payoff here. A mechanical rename is the smallest change that removes the confusion. I will not touch the `Main.CyrolorRoot` key, because it is already correct and changing it would break existing config files. The Dutch comments and UI strings also stay as they are. One thing to keep straight: the `Arguments` value passed to the update executable is the field's *value*, not its name, so the external contract with that program does not change.

Since the field is private, the rename should be contained to this class. I still want to do it with the IDE's rename so that no occurrence is missed. That includes the one inside the `?.Replace` call, where a missed spot would silently change relative folder paths if the old name somehow still compiled. I should also grep the project for `carmen` in other spots, such as the designer partial or other partial class files. Anything there would have to follow, or the build breaks. My expectation is that none exist, because the field is private to this form, but that still needs a look.

As for edge cases, nothing changes in behaviour. If `Main.CyrolorRoot` is missing or points to a folder that does not exist, the field is still null or an invalid path, and `CheckModules` still shows the folder browser first. If the user cancels, the existing failure path still runs. The second `Directory.Exists` check and the `SearchForModules` failure still set `ucStatus1CheckModules` to Failed and return false.

A test can't observe a private field name, so it should focus on unchanged behaviour. With the root setting pointing at a temp folder containing module files, the discovered modules and their relative `Folder` values should match what they were before the rename. The configuration and themes backup should copy from the same subfolders under the root. The cut-update process should receive the root path as its argument. A simple compile plus a search confirming no remaining `_carmenroot` references covers the rest.